The generated API classes build their field validators in several inconsistent ways. Some use named constructor arguments in varying orders, some use object initializers, and the parameter names differ between files, such as nullItems in one array validator and uniqueItems in another. Because of this, the generated output breaks or drifts whenever a validator's parameter names change. I want every generated validator declaration, in resources and models alike, to construct its validator in one uniform style that does not depend on argument names. Each validator must keep exactly the limits, patterns and required flags it enforces today.

Right now the account resource declares its validators with named arguments. For example, Email_Validator is built as ValidatorString with maxLength 255, minLength null, the local@domain pattern and isRequired true, and Functions_Validator and AdminRoles_Validator are built as ValidatorArray with minItems, maxItems, nullItems and isRequired. Other generated models describe the same validators differently. One uses named arguments with minLength before maxLength. Another uses object initializers that set MaxLength, Pattern and Required as properties. The output therefore depends on the exact parameter and property names in the base validator classes, and those names already disagree across files.

The cleanest fix is to emit plain positional constructor calls everywhere. A positional call only relies on the parameter order, which the generator controls. It does not tie the output to names like nullItems that evidently aren't stable, and it does not rely on settable properties. I considered keeping named arguments and simply making the names consistent. That still leaves the generated code fragile against future renames, and it does nothing for the initializer-style files. So every site, this file included, becomes a positional call.

The risk moves to ordering. With named arguments, minLength could come before maxLength and still be correct. With positional arguments, each value must land in the declared slot. The model file that lists minLength first has to be rewritten as 255, default(int?), and so on, following what I take to be the ValidatorString order: maxLength, minLength, pattern, isRequired. I still need to check the actual constructor declaration to confirm it. ValidatorArray needs the same care. This file passes nullItems then isRequired, while another passes isRequired then uniqueItems. The instances here are all false in both trailing slots, so they come out the same either way. The Permissions validator, though, is described as required and unique, so its two booleans are not interchangeable. I have to confirm the real parameter order before emitting it. I also need to check whether ValidatorString or ValidatorArray has overloads that a bare null could make ambiguous. Plain null here and default(int?) elsewhere should both bind to an int? parameter if there is only one constructor.

Behaviour must not change. Active_Validator stays required, and its comment still notes that required on a bool cannot fail. The request's FullName_Validator stays required with a 255 limit, while the reply's version stays optional. Password_Validator keeps a maximum of 72, a minimum of 1 and required false. Id_Validator stays required with no limits. The doc comments remain as they are.

Beyond this file, the generator template has to change so that every validator declaration, in both resources and models, uses the positional form. The initializer-style models also need their omitted values filled in explicitly: null for absent limits and patterns, false for absent flags. Any hand-written code that constructs validators with named arguments, or sets their properties after construction, still needs a look.

Tests should pin down the argument order, since that is where mistakes would hide. Password_Validator should accept strings of length 1 and 72, reject length 73, and reject an empty string. That catches a swapped max and min. Email_Validator should reject a missing value and anything longer than 255 characters. FullName should be required on the request but not on the reply. For arrays, a test on the Permissions validator should show that it is still required and still enforces uniqueness.